The local player script no longer builds against the current farm logic, player base class, networking layer and UI. It still uses names that those parts have dropped or renamed: enum members, a namespace, a work-site type, a tool state and network call signatures. The project therefore does not compile, and nobody can play or test the farm until it does. The script needs to use the names and signatures those parts now expose, while keeping its interaction, permission, recycle and work-dispatch behaviour as close as possible to what it is today.

As it stands, the script fails wherever it talks to the rest of the game. The cause is drift, not a logic fault. Other code has been renamed or reshaped, and this script still spells things the old way. Each failure is a separate lookup that resolves to nothing, so I plan to fix each one at its call site. I don't want to add shims or aliases elsewhere that would keep the stale names alive.

Some mismatches are plain renames. The player base class now nests `WorkStateInfo` with a `WorkSites` enum of `Farm` and `House`. The farm-site check in the work path therefore has to compare against `WorkStateInfo.WorkSites.Farm`, not the old `WorkJob.Site` form. Others follow the same pattern. The busy state of a house tool is `HouseTool.ToolStates.InProgress`. The refuel prompt uses `Refuel` and `RefuelDenied`. The house-building step is expressed as `AdvanceJob` and `AdvanceJobDenied`. The recycle and move failures map to `NotPermitted` and `TileNotMovable`. `Pond` is probably a class rather than a namespace now, so the import becomes a static using. `SellGoldScreen` apparently has to be named through `_Scripts.UI.Hud` to resolve, so I'll qualify it fully at the one place it is fetched. `GestureIndex.Default` has no counterpart, so I'll start from `default(GestureIndex)`. That is only a seed anyway, because `input.Gesture(out gesture)` overwrites it.

The network calls need more care. `SendPerformWork` now appears to take the vehicle flag as well. Both farm recycle paths should pass `UsingVehicle`. The one with no border needs an explicit `-1`, because a later parameter is now being supplied. `SendPerformWorkHouse` also gets an explicit `-1`. I'm inferring that `-1` means "no border", based on how the bordered call passes `(int)border`. The network logic's defaults still need a look to confirm that.

Two spots are not simple one-to-one renames, and I want to flag them. The first is the shop placement check for houses, decorations and internal buildings. It currently picks between `PlayerPermissions.Build` and `PlayerPermissions.Building` depending on the category. If `Building` no longer exists, the check collapses to `Build` for all three, which changes who may place decorations and internal buildings. The second is the default branch of the building-interaction switch. It uses `InteractDenied`, which probably has no member now, and the nearest denied value is `TeleportDenied`. Using that makes the HUD show a teleport denial for a generic interaction. Both need checking against the permission and action enums, and against whoever owns the HUD prompts, before I call them settled.

Other code has to move in step. The networking layer must really accept the new argument order on both perform-work calls. The input layer's `Gesture` must keep its out-parameter form. Any other caller of the renamed `FailedActionReason` and `PlayerAvailableAction` members will hit the same errors. The recipe panel, which calls `player.StartRecipe(tool, recipe)`, relies on this class keeping that method.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down a few behaviours. An online recycle sends the current vehicle state, with and without a border. A house recycle sends `-1` as its border. A non-recyclable or unmovable tile yields the matching failure reason for recycle versus move. A fuel building reports `Refuel` or `RefuelDenied` according to `canInteract`. The house-job path reports `AdvanceJob` while the player can build. The farm-site branch is taken only for `WorkSites.Farm`.